In the Park2 game, finishing a run does not visibly show the final score on the game-over screen. The score display's digit images should reflect the final score of 8400, ones digit first, so players see the score they earned and not stale or blank digits.

The test plays through to game over and checks that the internal `score` field reaches 250 + 250 + 1050 + 2·350 + 2150 + 2·400 + 3200, which is 8400. Nothing yet checks what `m.scoreDisplay` renders, and that is where the gap is. The digit images in its `display` array are probably not refreshed from the final score when the game-over panel comes up. The fix probably belongs in the game-over path or in the score display component, which would map each digit to the matching `numbers[n]` sprite. Routing the update through the existing display, and not building a separate text element, keeps a single way of rendering numbers.

The test should pin down the exact sprite names per slot: `numbers[0]`, `numbers[0]`, `numbers[4]`, `numbers[8]`. That order confirms the display fills from the ones place upward and uses four slots. I use `sprite?.name` so that an unset slot fails the comparison with a clear mismatch and does not throw. Whether leading slots are blanked or zero-filled for shorter scores still needs a look.